Each DBSource copy (every form's copy and every middleware client) keeps its own database connection open after its first raw SQL call. With more copies than the server accepts connections (100), further copies fail. Sources should hold no connection between operations, so any number can work.

Right now the Connection getter creates the NpgsqlConnection and opens it if it is not open. GetServerDateTime, DBExecuteSQL, DBExecuteCommand and SelectCells all go through that getter and never close the connection. Because every NewDBSource copy owns its own connection, each copy that runs a raw query ties up a server connection for the rest of its life. I'll stop the getter from opening the connection. Then one helper, RunCommand, takes muxConsole, opens the connection only if it was closed, runs the command, and closes it again in finally. Closing sends it back to the pool, which is what the comment I'm writing says the data context already does. Each of the four methods shrinks to a call to that helper.

For edge cases: if the connection is already open, it is left open, so a caller that opened it keeps it. The reader has to be fully consumed inside the delegate before the close. I should check that nothing else uses Connection and expects it to be open already. The test makes 120 copies from one admin login, which is more than 100. It checks that each copy keeps the same LoginUser and can run "select 1".